In MediaFileCameraIdFilter, the field that holds the allowed camera ids is named in the singular even though it holds a collection. The constructor, getter and setter all take or return several ids, so the name misleads readers. The field name should reflect that it is a collection.

MediaFileCameraIdFilter keeps the caller's ICollection<int> in a private field called _cameraId. SetCameraIds writes to it and GetCameraIds reads it. Everything around the field uses the plural: the constructor parameter cameraIds and both accessor names. The singular field name suggests a single id, which is misleading when reading the matching logic. Renaming the field to _cameraIds brings it in line with its accessors. A getter/setter pair that says one thing while the field says another is exactly how confusion builds up.

The field is private, so the rename has no effect outside the class, and behaviour does not change. The setter still stores the reference without copying it, so the comment about the adapter's next query seeing replaced ids still holds. I apply the same plural fix in the sibling filters, CameraRecordIdFilter and MediaFileIdFilter, to keep them consistent. No new test is needed. Existing filter tests should still pass unchanged.